Converting an Image to an Icon leaks a native icon handle on every call. The Icon we hand back does not own or free the handle taken from the temporary Bitmap, so repeated conversions pile up GDI/user objects. The conversion should leave no unmanaged handles behind.

Right now the extension method copies the image into a temporary Bitmap, calls GetHicon on it and returns Icon.FromHandle on that handle. An Icon made by FromHandle does not take ownership, so disposing it never destroys the HICON, and nothing else does either. Each call therefore leaks a native icon handle, and a long-running caller that converts many images will probably hit the per-process handle limit eventually.

I could document that callers must destroy the handle, but they never see it, so the method should clean up after itself. My plan is to wrap the handle in a temporary Icon, Clone it so the returned Icon holds its own copy, then dispose the wrapper. A try/finally calls DestroyIcon through a user32 P/Invoke even if FromHandle or Clone throws, and that needs the InteropServices using. A test should convert an image many times and check that the process handle count stays flat and that the returned Icon is still usable.